The steel end-cap code is split across partial class files, but this file declares its partial under the name GARSAVIKSteelEndCap instead of IPROSteelEndCap. Its helpers, such as AddCustomData, therefore never join the cap class that handles the drop and stores the cap's data. This file should belong to the IPROSteelEndCap class and build cleanly as part of it, so the whole cap feature compiles as one class. Writing the cap's custom properties should go through the property manager member that IZElement actually provides.

This file opens a partial class named GARSAVIKSteelEndCap and declares its own private state: the base app, the cap shape and element, steel type, norm fields, thickness, material and density, part-number and BOM settings, name-prefix options, and the m_tDCustoms array. The other partial files that make up the cap, with the drop handler, PlaceSteelEndCap and SetData, all declare IPROSteelEndCap. Because the names differ, VB treats them as two unrelated classes. Code here that expects the fields and members of the real cap class does not see them, and the real class does not get these helpers.

Renaming the partial to IPROSteelEndCap merges it into that class. Once merged, the private field block here would probably clash with the same fields declared in another partial, since names like m_cIZBaseApp, m_objSteelCapShape and m_iSteelType are used there too. I'll drop the block from this file and keep a single set of declarations. I still need to check that every field this file uses, including m_tDCustoms, m_strPNPrefix and m_bAddUserNamePrefix, is declared exactly once somewhere in the class. I'd rather merge into the existing class than rename the other files to GARSAVIK, because the drop entry points and the dialogs already refer to IPROSteelEndCap.

In AddCustomData, the property manager is fetched with CustomProperties(True). That call should instead use CustomProps(True), which is probably the member the IZElement interop exposes. I'll check that against the interop. A build of the merged class is the main check. A test should drop a cap on a steel profile and then read the custom properties back. It should confirm that a title which already exists is replaced when bReplace is set and not added a second time.